Printed outgoing documents, such as outgoing invoices and sales acts, need the buyer's legal details in the header: organisation name, taxpayer number (INN) and address. A counteragent user record holds only a display name, so these details cannot be stored or printed. We also need to know when a counteragent is really one of our own stores acting as an internal supplier, so those documents can be treated differently.

The User entity holds only a localizable name, exposed as the Name property. Counteragents on the new outgoing document types are Users, and the print header for a legal entity needs a company name, an INN and an address. None of these exist on User today, so I am adding plain string fields for Company, TaxpayerIdNumber and Address. I am not reusing JurPerson for this. That class is the corporation's own legal entity and is reached through DepartmentEntity, and the header settings pair it with a department's address and KPP. A counteragent has no KPP, so the header constructor that takes a User just passes null for it, and nulls become empty strings there.

I am also adding a nullable RepresentedStore so that a user can stand for one of our stores as an internal supplier. Next to it goes a TryGetRepresentedStore helper, so callers do not repeat the null check. A test should cover both cases: a null store returns false with a null out value, and a set store returns true with that store. The persistence mapping for the new fields probably needs updating too, and that still needs a look.